The lineup view info class that the My Club lineup view box takes now lives under a versus-specific name in a UI-specific namespace. The box still refers to the old Lineup.ViewSetInfo name, so it no longer compiles against the renamed class. The box needs to use the new type everywhere it opens, applies, stores or hands back set info, with no change in behaviour.

Today MyClubLineupViewBoxUI keeps a Lineup.ViewSetInfo in setFileInfo. GetSetInfo returns the stored info, or a fresh one when the UI or the info is missing. Open takes one, and Apply takes one and stores it before its null check. The class it names has moved: the namespace Lineup becomes LineupUI and ViewSetInfo becomes VersusViewSetInfo. The fields stay the same (account, manageInfo, userEmblemTID and so on). Every reference in this box now points at a type that no longer exists. A using alias or a thin subclass under the old name would keep things compiling. But that leaves two names for one concept, and the rename is meant to make clear this info belongs to the versus lineup view. So I retype the field, the GetSetInfo return type and its two fallback constructions, and the Open and Apply parameters directly.

Nothing else in the logic changes. Apply still stores before the null check, so passing null clears the kept info, and GetSetInfo then returns a new empty instance. Other callers of Lineup.ViewSetInfo probably exist, such as whatever builds the info before calling Open and the versus and equip sub-views. Those still need a look and the same rename. A test only needs to confirm that the box builds and opens. GetSetInfo should return a non-null VersusViewSetInfo before Apply is called and after Apply(null).